The PLVC configuration class loses what it is given. PlvcIndex always reads 0, ReceiveIndices always reads null, and ToString returns null, so logs and displays show nothing for it. The class also needs to expose CAN FD and the standard and extended acceptance filters, as the configuration text shows them. Devices must be able to rely on the values they set.

Right now the PlvcIndex getter returns 0 and the ReceiveIndices getter returns null, and both setters do nothing. The backing fields plvcIndex and receiveIndices exist but are never used. Any code that sets the controller index, or the CAN ids to take replies from, silently gets defaults back. The reply id is 0x7E9 plus the index, so every controller ends up on the same id. ToString returns null, so string concatenation shows an empty gap. The fix is to make both properties read and write their fields, and have ToString print "plvc index:" followed by the index.

FdEnabled, FilterStandard and FilterExtended become plain auto-properties, because the configuration text carries them. Since ReceiveIndices can still be null when nobody sets it, callers that check for null should probably keep doing so. A test should set both properties and read them back unchanged. It should also check that ToString gives "plvc index:" plus the index, and that the three new properties keep their values.